The local set that stops duplicate function blocks from being drawn inside an IC has the meaningless name `serpih2`. Readers cannot tell what it tracks. It should have a name that says it records which blocks were already drawn, so the dedup logic reads clearly.

Inside the block-drawing section, the local function `digambarSerpih` uses a HashSet keyed by the bus name plus the y position. The key is formatted with the invariant culture and compared ordinally. If `Add` returns false, a block for that entity and y already exists and the function returns early, so two rows sharing a y on the same entity do not stack blocks. The set is named `serpih2`. The trailing 2 suggests a second copy of something and says nothing about what the set holds, which makes the guard harder to follow than the comment beside it.

I am renaming it to `serpihTergambar`, "blocks already drawn", which matches the existing Indonesian naming. The variable is local to this section: it is declared right before `digambarSerpih` and, as far as I can tell, used only in the `Add` check. So the rename touches just those two spots and behaviour stays identical. I should still search the rest of the method for any other use of `serpih2` before finishing. No test is needed beyond confirming the output is unchanged.